The project ACL helper no longer builds. Its grant and revoke code maps each ACL entry's TRUSTEETYPE onto the trustee type enum, TACLTrusteeType, using the member names Group, Organization, Public and User. Those names no longer match the enum's current members, which now carry a "tt" prefix. Until the helper is brought back in line, the service cannot compile and project permissions cannot be granted or revoked. The outcome wanted is that group, organization, public and user entries are granted and revoked through the same security-client calls as before.

Both the grant and the revoke path cast acl.TRUSTEETYPE to TACLTrusteeType and switch on it. There are four cases, Group, Organization, Public and User, and each calls the matching SecurityClient method: GrantAccessToGroup and the others on one side, RevokeAccessFromGroup and the others on the other. Any other value falls through, and nothing is granted or revoked. The comments say exactly that. The switch is correct in shape. Only the member names it refers to have gone stale, because the enum's members are now ttGroup, ttOrganization, ttPublic and ttUser.

The code also suggests another fix. Other code is getting an enum of its own, with Public = 0, User = 1, Group = 2 and Organization = 3, for TRUSTEETYPE as the VCS permissions read it. I could switch on that enum here instead. I'm not doing that. This helper's job is to translate ACL rows for the security client, and keeping TACLTrusteeType means I only rename the case labels. The dispatch logic and the fall-through behaviour stay exactly as they are. The new enum belongs to the VCS permission code, and mixing the two here would blur which mapping each part of the code relies on.

The edge case I worry about is the cast. It only works if TACLTrusteeType gives each tt-prefixed member the same number that TRUSTEETYPE stores for that kind of trustee. I still need to check the enum's declared values against 0 for public, 1 for user, 2 for group and 3 for organization. If they don't line up, entries would silently go to the wrong Grant or Revoke call, or fall through and do nothing. That would compile cleanly and be hard to notice. Note also that ttOrganization here is spelled differently from the existing ttOrganisation member elsewhere, so I need to be sure I'm referencing the right enum. Other switches or comparisons on TACLTrusteeType in the service probably need the same rename, and I should search for them.

A test should feed one ACL row of each of the four trustee types through both grant and revoke. It should assert that the matching SecurityClient method is called exactly once, with the session id and the "Project" object type. It should also pin that an unknown TRUSTEETYPE value triggers no call on either path.